Removing a shift (Turno) that has responsible people deletes the workshift row before its workshift_responsible links. On a connection that enforces foreign keys, this ordering probably fails. The tests cannot catch it because the test database never enforces foreign keys. I want a way to check removal under enforced keys.

The test fixture BancoDadosTeste builds one root container in its constructor. It passes the plain SQLite connection string to DatabaseContainerBuilder, so no connection it hands out enforces foreign keys. That means the remove path in the shift repository, which runs DeleteCommand before repositorioResponsavel.Remover, looks fine in tests. Under enforced keys it probably breaks. I am moving the child-link removal ahead of the shift delete. I also want a test that would fail on the old order.

I won't change the fixture's default connection string. Other tests seed rows that may not satisfy every key, so I'll add ComChavesEstrangeiras. It builds a second ServiceProvider over the same file with ";Foreign Keys=True" appended. Both it and the constructor go through one private Construir helper, so the two containers are assembled the same way. The caller owns and disposes the new provider. The test adds a shift with one responsible through the normal container. It then restores and removes the shift through the enforcing one and asserts that both workshift and workshift_responsible counts are zero.